When the CODFONCOLPENSIONES configuration has an empty value, a trailing comma, or two commas in a row, the Colpensiones fund checks fail. Converting the blank piece to a number throws. Blank entries should be ignored so that a harmless formatting slip does not break the process.

In two places in this file, the code reads CODFONCOLPENSIONES through PrestacionPensionPrc.ConfiguracionPrestacionPension with an empty default. It splits the value on commas and maps each piece through Convert.ToDecimal. A plain Split(',') keeps empty strings. The default "" yields one empty entry, and a value like "12,34," yields a trailing one. Convert.ToDecimal on an empty string throws, so the whole check fails. The first spot sits under the ParametroCahilanoEnColpensiones == "S" branch. The second runs when historiaLista has items.

I'll switch both to Split with StringSplitOptions.RemoveEmptyEntries. This matches the same fix in the other file that reads this key. Wrapping each conversion in TryParse would also hide real typos. Dropping only empty pieces still lets genuinely bad codes fail loudly.

Entries made only of spaces are not empty, so they still reach the conversion. I'm not sure whether Convert.ToDecimal rejects those, so that needs a look.

An empty configuration now produces an empty list of codes. I still need to check that the code using the list treats that as "no Colpensiones funds" without errors. Tests should pin down three cases: an empty value, a value with a trailing comma, and a non-numeric code, which must still throw.